Several controls that use the shared data grid stop compiling or bind to the wrong thing when they refer to the grid's nested types (columns and event-argument classes) by the short name `ControlDataGrid`. Inside `RenriVel.UI.Controls` and nested helper classes, that name no longer reliably means the grid type from `RenriVel.Common.UI.Controls`. Every reference to those nested types should resolve to that grid without ambiguity. The handlers' behaviour and the public surface, such as `FirstColumn` and the abstract `GetCellText`, must stay the same so the solution builds cleanly again.

In this file, a nested helper class holds a reference to `parentControl`. It declares its column fields and every grid event handler using the short form `ControlDataGrid.DataGridColumn`, `ControlDataGrid.DrawDataGridCellEventArgs`, `ControlDataGrid.DataGridCellNeedFontEventArgs` and so on. The handlers draw the message-count and category cells, supply fonts, colours, images and tooltips, react to hovered-row changes and handle clicks on conversation rows. None of that logic is wrong. The problem is only how the compiler resolves the qualifier `ControlDataGrid`.

The likely cause is that the simple name `ControlDataGrid` now finds something else first, or finds more than one thing, in the scopes these files use. That could be a member, a type or a namespace with that name that is closer in `RenriVel.UI.Controls` or in an enclosing or base class. Related files also have members spelled `controlDataGrid` and `ControlDataGrid_CellNeedImage`, so a same-named member or property shadowing the type in some context is plausible. I still need to check which declaration introduces the clash. Whatever it is, C# looks up the leftmost identifier of a qualified name through the enclosing scopes before it reaches the using directives, so a nearer symbol wins.

I could add a using alias in each file, but an alias named `ControlDataGrid` would still lose to a closer member with that name. A differently named alias would add a new name in every file. `global::` would also work, but the rest of the code base does not use that style. The most direct and uniform fix is to spell out `RenriVel.Common.UI.Controls.ControlDataGrid.X` wherever a nested grid type appears. That is verbose, but it is unambiguous in any scope. It also needs no per-file using changes, and it reads the same in every file that uses the grid.

Each occurrence has to change, not just the ones that happen to fail today. That covers field declarations such as `firstTextColumn`, `timeColumn` and the rest, private handler parameters, `protected override` handler signatures, public properties like `FirstColumn`, and abstract members like `GetCellText` in the behaviour handler. Overrides are the sensitive case. An override's parameter type must match the base declaration exactly, so the base virtual methods and their overrides in the derived list controls have to be updated together. Otherwise the compiler could fail to match them or report a mismatch. The same applies to the search-suggestion control and the category-editing list. Other files that use the short form also need to be found by searching the project.

Edge cases: the nested class here sits inside another type, so any member of the outer type is in scope and could shadow the name. One of the other files uses nullable `object?` senders, and only the event-args type should change there. Event subscriptions made through method groups should keep binding as long as the parameter types name the same grid types as before. No runtime logic changes, so the click, hover, drawing and font decisions stay as they are.

The main check is that the whole solution compiles without ambiguity errors or warnings. A light test should confirm that the handlers are still wired. For example, raising a cell click on a conversation row still reaches `DataGrid_CellClicked`, and `FirstColumn` still returns the grid's first column. A further search for a bare `ControlDataGrid.` qualifier would catch any occurrence I missed.